Loading from a bundle file that doesn't exist currently breaks instead of just returning nothing, both synchronously and asynchronously. Unloading all assets also reports engine errors when the cache holds prefabs or missing entries. Both should fail quietly and leave the cache clean so later loads work. Separately, music started under a name such as "bgm" should be reachable through `Bgm`, and replaying the same track there should hand back the same instance.

In `AssetSystem.Load`, a WWW result with an asset name has its `assetBundle` cached in `loadedAssets` and then queried with `LoadAsset`, even when the download failed and the bundle is null. The async branch does the same with `LoadedAssetBundle`. So a missing file leaves a null entry in the cache and then dereferences null. I'll bail out as soon as the bundle is null: `Load` returns null, and the async path sets `loadedObject` to null and returns before anything is cached. I'd rather not cache a null bundle and special-case it later. `UnloadResource` currently passes every object to `Resources.UnloadAsset`, which the engine rejects for GameObjects and for null entries such as a failed `res://none` load. I'll skip nulls. For GameObjects I'll fall back to `Resources.UnloadUnusedAssets`, since silently skipping them would probably leave prefabs held.

The test should check that a missing bundle gives null both ways. It should also check that `UnloadAllAssets` writes nothing containing "Error" to the console once a null entry and a prefab are cached, and that a later load of `res://cell/0` returns a fresh object, which shows the cache really emptied. In the same test I'll extend the sound check so that `PlayMusic(1001, "bgm")` sets `Bgm` and a repeat call returns the same instance. That behaviour lives in the sound code, which still needs a look.